Several DaldeMex page code-behinds carry dead code. Page_Load reads the first query-string value into a local that is never used, and ToString() is called on values that are already strings. This clutters the pages and suggests query strings matter when they don't. Remove it without changing behavior.

In this page's Page_Load, when Request.QueryString has keys, the code takes the collection as a NameValueCollection and reads items.Get(0) into contentTypeString. Nothing ever uses that local, so the whole block does nothing. Once it goes, the using for System.Collections.Specialized is probably unused too, and I'll drop it. In ThumbNail_Click, CommandArgument on the ImageButton is already a string, so the ToString() before Split('&') adds nothing. The sibling pages repeat both patterns: a TestKey read from the query string, and redundant ToString() calls on CommandArgument and on the keyword strings that feed chklistKeywords. I'll clean those up the same way.

The main risk is whether anything relied on the query-string read. Get(0) only returns a value and its result is discarded, so removing it should not change page output. Behavior should stay the same. A check would confirm that thumbnail clicks still split the file name and long description correctly, and that the Temp directory cleanup still runs on load.